When an XML exchange export fails, the loop that passes the exporter's messages on to geoprocessing compares against message type names that probably do not exist on the message type enum. Errors, warnings and informative messages should reach the user again, and the code should build.

When exporter.Export returns False, the code walks exporter.Messages. It maps each GDEMsg to message.AddError(2, …), AddWarning or AddMessage by comparing pMsg.Type with Config.GDEMessageType.kError, kWarning and kLog. Those k-prefixed names probably are not members of GDEMessageType, which likely uses Error, Warning and Informative. The import side is moving its informational case to Informative as well. I could add alias members to the enum or compare against raw integers. I would rather use the enum's own names, because that keeps both import and export readable and consistent.

The dispatch stays the same: error code 2 for errors, and any type outside the three is still dropped. VB is case-insensitive, so the import's WARNING already matches Warning. A test should force a failing export and check that errors, warnings and informative messages each arrive through the right call with their text.